On non-Windows systems the client never finds its Crystal Report templates, so printing the product category report and many other reports quietly fails. The report lookup needs to work on any platform the client runs on, not only Windows.

Right now the print handler builds the report path with backslashes: "CrystalReport\\crtProductCategoryInput.rpt", falling back to "..\\..\\CrystalReport\\...". On Windows both separators work. Elsewhere a backslash is an ordinary filename character, so File.Exists looks for one file whose name contains backslashes. It never finds it, and reportFile ends up empty. The same pattern shows up in many other forms: crtAreaInput, crtStoreHouseQuery, crtSellQuery, crtPayModeInput and more. Some of those use verbatim @"..\.." strings. All of them need the same treatment.

I'll switch the literals to forward slashes. .NET on Windows accepts "/" as a separator, so the lookup order and fallback stay exactly as they are. Path.Combine would be tidier, but it is heavier than these short relative literals need. It also wouldn't split "../.." any better. A test should check that the template is found from the working directory and from two levels up, on both platforms.